The analysis module's target information view model no longer builds. Several shared enums it relies on now use different member names: the analysis mode, protocol type, analysis result type, plot, RQ analysis mode and filter type. The file still uses the old names and imports a namespace it should no longer pull from. I want it to build against the current model types with exactly the same behaviour for the standard-curve efficiency option, hover highlighting and dye filtering. Until then the analysis module cannot be built or shipped.

Right now this view model decides several things from enum comparisons. The "apply standard-curve efficiencies to Cq result" option is visible only when the first plate's CurrentProtocolType is the absolute-quantitation protocol. The option is forced to false outside one particular analysis mode. Its enabled state depends on the first plate's RQAnalysisMode not being the copy-number-style mode. Hover events are mirrored only for the standard-curve plot. Loading and PlateProtocol_ElementChanged both bail out early when a non-null PlateAnalysis lacks the standard-curve analysis result. FilterModel_OnFilterChange reacts only to the dye filter. Every one of these checks still names the old members, such as AnalysisMode.Quant, ProtocolType.ABS_QUANT, AnalysisResultType.StdCurveAnalysis, Plots.StdCurve, RQAnalysisMode.CopyNumber and FilterType.Dyes, so the file fails to compile.

The cause is outside this file. The shared enums have been renamed, and the sibling view models are being moved to the new names at the same time. For example, the settings view model now compares against RQAnalysisMode.Livak, and another view model uses ProtocolType.MeltCurveAlleleDiscrimination and imports Agilent.AriaMx.ModelNew.PlateRun in place of Agilent.AriaMx.ExperimentServices. This file already imports ModelNew.PlateRun, so the ExperimentServices using can probably just go. It was most likely where the old ProtocolType came from, and keeping it risks an ambiguous or unresolved reference.

I map each old name to its current counterpart: Quant to AnalysisMode.Experiment, ABS_QUANT to ProtocolType.AbsoluteQuantitation, StdCurveAnalysis to AnalysisResultType.StandardCurveAnalysisResult, StdCurve to Plots.StandardCurve, CopyNumber to RQAnalysisMode.ActualConcentration, and Dyes to FilterType.Dye. I could add aliases or constants in this file to keep the old spellings, but that would hide the rename and differ from how the sibling files handle it, so I use the new members directly. I leave the logic untouched: the same comparisons, the same early returns, and the same re-entry guard in PlateProtocol_ElementChanged. The comments that still say "Quant mode" and "copy-number mode" describe the same behaviour. I keep them, though a wording pass could follow later.

The mapping has to be one-to-one in meaning, not just in spelling, and I probably need to check this against the enum definitions. If AnalysisMode.Experiment is not really the mode formerly called Quant, several things flip at once. The setter would force the option off in the wrong mode. The row-gathering loop would collect rows from every plate instead of only the current, unfiltered plate. Hover filtering by PlateIndex and the reported PlateIndex on mouse-over would also change. Likewise, ActualConcentration must be the mode in which standard-curve efficiencies do not apply, or the enabled logic in both places that test it would invert.

Other callers in the project that use these members also need updating, which the further changed files probably cover. Anything else that compares against FilterType.Dye or Plots.StandardCurve has to agree on the same member. Otherwise hover events published here would no longer match the subscriber's check, and the sync between the plot and the table would silently break.

Tests should pin down that behaviour is unchanged. For an absolute-quantitation first plate, the option is visible. Setting the option to true outside Experiment mode stores false. In Experiment mode, a standard-curve hover from another plate is ignored, while one from the current plate highlights the row. Mouse-over on a row reports the row's plate index in Experiment mode and 0 otherwise. The option is not enabled when the first plate is in ActualConcentration mode. A filter change of any type other than Dye leaves TargetInfoList alone. Both the load path and PlateProtocol_ElementChanged should return early when StandardCurveAnalysisResult is missing, with one difference to keep in mind: on load a null PlateAnalysis does not stop execution, while PlateProtocol_ElementChanged returns when PlateAnalysis is null.